The topic dialog cannot save a new topic: there is no working Add action, so a user can type a name and pick a group but nothing is stored. Add should create the topic for the selected person under the chosen group. Names shorter than 2 characters should get a warning. If no real group is chosen, including when the "add new group" row is left selected after a cancelled dialog, the topic should have no group. A duplicate name or database failure should show an error and keep the dialog open. Escape should close the dialog the normal way rather than tearing it down.

Today the form's KeyDown handler, which KeyPreview lets see Escape from any control, calls Me.Dispose(). For a dialog opened with ShowDialog, that tears the form down from inside its own key event. It skips the normal closing path, so FormClosing and FormClosed do not run and the caller gets back a disposed form. Me.Close() goes through that path, and a modal dialog closed this way returns Cancel. Other dialogs in the project are moving from Dispose to Close on Escape, so I am doing the same here for consistency.

The missing part is the Add handler. I build an sTOPIC_TYPE with PERSON_GUID from sV.CUR_GUID.SELECTED_PERSON_GUID and CONDITION_NAME from txtCOND. First I reject names shorter than 2 characters, using the translated text 82 with "%" replaced by "2". For the group, I parse cboGROUPS.SelectedValue only when it is not Nothing. The "add new group" row carries the fixed GUID {291b769f-18c6-4596-956b-dd96743ae8de}, which I map to Guid.Empty. That way a cancelled new-group dialog, or an empty combo, saves the topic without a group instead of linking it to a group that does not exist.

dbCondition_Create returns the new GUID, or Guid.Empty for a duplicate name or an error, so I store its result in sV.CUR_OTHER.CONDITION_NEW_GUID. The caller can then probably select the new topic. On Guid.Empty I show message 89 with the "Error" title (text 20) and exit so the user can change the name. Only on success do I set DialogResult to OK and dispose the form, which matches the pattern in the medicine-entry dialog's OK handler. Everything sits inside the form's usual Try/Catch that reports the message, source and method name.

The new handler has no Handles clause, so I still need to check whether btnADD.Click is wired elsewhere; otherwise the button stays dead. Tests should cover:
- a one-character name is rejected and nothing is created;
- the sentinel group and a Nothing selection both store Guid.Empty;
- a real group GUID is kept;
- a duplicate name keeps the dialog open with the error;
- Escape returns Cancel without creating anything.